The Remedy interface detail form no longer lines up with the rest of the project. The field-mapping grid is built on the wrong control. It refers to RemedyInterfaceFields columns by names the schema does not use. It also says the interface password is a system password, when it belongs to Remedy. The form needs to build and behave correctly again. New mapping rows should be tied to their interface. Pruning and refreshing the field-name list should work when the method call changes. The Remedy password should be encrypted and handled as a Remedy credential, not a system one.

The form sets up m_treeFields as a UniqueGridTreeController over grdFields. It hooks AfterRowAdded to stamp each new mapping row with this interface's guid. When the method call changes, UpdateFieldRecords walks the existing rows, reads each row's field name and marks for deletion any name that is not in the new method's field list. It then refreshes the field-name dropdown. Separately, the password cell opens an AccessCodePopupForm that takes an EncryptedPassword.EncryptedType.

Several of these references are out of step with what they point at. The comment on AfterRowAdded still says rows are tied "through RfiGuid", but the schema field the code must use is RemedyInterfaceFields.Fields.InterfaceGUID. The field-name column is Remedy_Field_Name, not RifFieldName. Both the row-pruning loop and the DropdownNeedsRefresh call use the old name, so both need the same correction or they will disagree about which column holds the field name. grdFields is a wrapper control. The tree controller wants the Infragistics grid itself, so I pass grdFields.UltraGrid. The password type is System. The Remedy password is a credential for the external Remedy system, so it should be EncryptedType.Remedy. That assumes the enum has that member, which I still need to confirm in StateItems.

I considered leaving the old identifiers in place and aliasing them in the schema, or keeping the System type. Aliases would leave two names for one column and spread the confusion. Keeping System would store the Remedy credential under the wrong encryption category, which probably affects how it is decrypted when the interface connects. Using the schema's real names directly is the smallest and clearest fix. I leave the rest of the form alone: the LoadDataAsync call, the PreventUserDelete setting and the cell appearance setup.

Edge cases: rows whose field name is blank are still skipped by the pruning loop, as the comment says. A row with a value in the old column name would otherwise throw on the Cells lookup, so the rename has to be consistent everywhere a column key is built from rfSchema.Fn or rcFields.Fn. I should also check that the grid's column key really is the Fn(..., False) form of Remedy_Field_Name. I should grep the project for any other use of RifFieldName or RfiGuid, and for other places that construct the tree controller with grdFields directly. Changing the password's encrypted type may also matter for existing stored passwords. Whether old values need re-entry or conversion still needs a look.

A test should check four things. First, adding a mapping row sets InterfaceGUID to the detail guid. Second, switching the method call deletes only rows whose non-empty Remedy_Field_Name is missing from the new field list, and undeletes returning ones. Third, the dropdown refresh targets the Remedy_Field_Name column. Fourth, the password popup is created with EncryptedType.Remedy.